When an album create (or a delete) fails partway, for example because the same catalogue album is stored twice and breaks the unique remote id, the handler's own transaction stays open. Changes made after that failure, such as saving the user id setting, are never committed. A failed create should leave the connection clean, so that later writes persist.

Right now Create and Delete each open their own transaction when the caller does not supply one. They run the command inside a using for the SQLiteCommand, and only after that block do they call Commit and Dispose on the transaction. If ExecuteNonQuery or AfterCreate throws, say from a unique-constraint violation, control never reaches the Commit/Dispose. The transaction stays open on the shared connection, and every later write, such as SaveSetting, quietly lands in it and is never committed.

I'll wrap the own transaction in a using (null when supplied, so a caller's transaction is left alone) and move Commit inside the block. Disposing an uncommitted SQLiteTransaction rolls it back, so this fixes both paths with no catch/rollback boilerplate. The test creates an album with a remote id, creates it again expecting a SQLiteException, then saves the user id setting and reads it back with a raw query to confirm it was committed.